Reprinting a hall ticket does not work today, probably because the program has no value for the hall-ticket library release it expects, so the comparison with the library's own release fails. The program should carry the release it is built for, so reprints go through.

In the shared module, htreldate is declared in the same list as SPLR, ACTYPE, RELDATE and the others, so it starts out as Nothing. It only gets a value if some other code assigns it. I still need to check whether login or a screen ever does that. If nothing does, any comparison with hallclass.reldate sees an empty string, and the hall-ticket path treats the library as the wrong release. I will declare htreldate on its own line, initialise it to "15122026", and add a comment saying it is the hall-ticket library release this program is built for. I won't read the value from hallclass at runtime, because the point is to compare what the program expects against what the library actually is. The value is a ddMMyyyy string, the same format the tests use for dates such as "03112026".

If some code still overwrites htreldate after startup, it would replace this default, so I need to check for any such assignment. Whenever the library moves to a new release, this value has to be updated with it. The hall-ticket reprint test should pin down the outcome: a fresh registration's reprint is produced and carries its test details.